Two faults in the main window need fixing, with tests that guard them. When I right-click a symptom and choose to add a symptom there, the add dialog should already show that symptom's body part instead of making me pick it again. And after I close one window and open another, the new window must get a number that no open window already has, so the Fenster menu never lists two windows under the same number.

The add-symptom test in MainWindowTests currently sets cbKoerperTeile.Text to "KT" & u itself before choosing the symptom, so it would pass even if the dialog opened with no body part chosen. I want the test to read the combo box and assert it already holds "KT" & u, and to set only lstSymptome. The dialog then has to be given the body part of the right-clicked symptom's node when it opens from mnuC_add. Where that value comes from still needs a look in the dialog's setup code.

The Alle schließen test only opens two windows and counts the menu entries, so it never exercises numbering after a close. The new number is probably derived from how many windows are open, which collides with a surviving window once an earlier one is gone. I'll have the test close w1 through mnuCloseWindow, wait until it is disposed or hidden, open w3, and assert that the entries in WindowItems(m) are two distinct values. Checking that they are distinct pins down the collision without fixing which numbers are used. Alle schließen must then close w2 and w3, and the window list must end up empty, with the main window still visible and enabled. The fix itself should pick the next number from those still in use rather than from a count.